When a request times out, callers sometimes get a generic or cancellation error instead of the timeout error, or the result is not consistent. A timed-out call should always come back with the Timeout error code and its matching message, without hanging. This matters because callers decide whether to retry based on that code, and the same problem shows up in several API wrappers.

In each wrapper, the timeout handler registered with ConnectionTimeout casts the state to HttpWebRequest and calls Abort. Only after that does it write result.Error and result.ErrorMessage as Timeout and, in all wrappers but one, set allDone. The reply callback handles the RequestCanceled that Abort produces, and the comments say that branch keeps the timeout values. But Abort can complete the callback before the handler has written them. So the callback may read a result that does not yet say Timeout. I will move the two assignments ahead of Abort, so the timeout state is in place before any cancellation path can run. Adding locking would be heavier, and ordering alone closes this window.

The second problem is where the request is started. If the abort lands while the begin call is still being set up, a WebException with status RequestCanceled can reach the general catch (Exception ex). That handler probably replaces the error with something generic. I will add a filtered catch for WebException whose Status is RequestCanceled, placed before the general one. It only sets allDone, which leaves the timeout values alone and makes sure the waiting thread wakes. The request-stream timeout handler needs the same reordering. The other wrappers share this pattern, so they change the same way. A test should point a request at an endpoint that never answers, with a short timeout. It should check that Error equals Timeout, that ErrorMessage is the dictionary text for Timeout, and that the call returns instead of blocking.